The process-handling code in the updater (VerifyOpenProcess and KillProcesses) puts values in single-use locals before acting on them, which adds noise for no gain. I want these methods tightened so they read more directly, with exactly the same runtime behaviour.

VerifyOpenProcess currently stores Process.GetProcesses() in runningProcesses only to call Any on it once. It also stores the result of OnRequireCloseOpenProcess in shouldKill only to test it once. KillProcesses does the same with allProcesses before iterating. None of these locals is read again, so I can inline each expression at its single use. I'll leave the structure alone: the early returns, the branch that comes before the kill prompt, and the name matching against _processNames all stay as they are. Pulling the process enumeration into a shared helper is tempting, but it would change more than this cleanup needs.

Inlining keeps evaluation order and the number of calls identical. GetProcesses still runs once per method, and OnRequireCloseOpenProcess still runs at most once, at the same point. Behaviour does not change, so no new test is needed. Any existing tests around killing or prompting should pass unchanged.